When an inventory voucher is re-saved, the old INVPROD and INVMAIN rows should be deleted for that same voucher before its replacement is inserted. Today the deletes can key on a different voucher, which leaves duplicate rows for the saved one or removes rows for another. The delete and the insert must refer to the same voucher.

Inside the transaction, this method deletes INVPROD and then INVMAIN by VCHRNO, DIVISION and PHISCALID, and then inserts the new INVMAIN header. The comment before the insert says every column comes from the passed model, and that model is `main`. The two deletes, however, bind their keys from `Main`, which is probably a member of the class and not the parameter. When the two objects differ, the deletes hit the wrong voucher or none at all, while the insert still writes the passed one. The result can be duplicate headers and lines, a key conflict, or another voucher's data quietly removed, all inside one transaction. If `Main` is null here, the call probably throws.

The fix is to bind both deletes to `main.VCHRNO`, `main.DIVISION` and `main.PhiscalID` so that the whole delete-and-reinsert step uses one source. The order stays as it is, with items deleted before the header. A test should call this path with a `main` whose keys differ from the member's. It should check that only the passed voucher's old rows are replaced, that the other voucher is untouched, and that exactly one INVMAIN row results. I still need to check other methods in this file for the same `Main` versus `main` mix-up.